With the Settings window open on the main menu, pressing Escape closes Settings but also starts the app's quit countdown, so the game exits. Escape should close only the window on top and quit only from the bare main menu. Escape in Settings and game-mode screens also plays the click sound twice.

Today Canvas_Main_Menu.Update starts the Quit coroutine on any Escape press. That coroutine waits one second, and each press starts a new wait. It does not check whether an overlay is open. Canvas_Settings.Update also reacts to Escape and calls Close, so one press both closes Settings and quits. I'll let the main menu act on Escape only when canvas_layer is 0, since that field appears to track open overlays. One thing I still need to confirm is the order in which the two Update calls run. If Settings closes first in the same frame and drops canvas_layer to 0, the main menu might still see the key press. Canvas_Settings and Canvas_GameMode send Audio_Click themselves before calling Close or Back, and those methods also play it, so I'll drop the extra send.

The main-menu test should first set PlayerPrefs "showed_first_time" to 1. Otherwise the first-run popup probably keeps canvas_layer above 0 and Escape would never quit. With Settings open, the test presses Escape and runs 1.1 s, longer than the quit wait. It then asserts that Settings is gone and Engine.quit is false. After that, the existing Escape sequence should still quit.